CJson.ToJsonString writes output that strict JSON parsers reject. Names are unquoted or single-quoted, and values are altered: apostrophes become double quotes, and line breaks are dropped. Browsers and tools that read this output need real JSON that parses back to the original text.

Today ToJsonString writes the wrapper name bare, as in {rows:[, and writes each property as 'name':'value'. To make that survive single quotes, it swaps ' for ", deletes \r and \n, and then doubles backslashes. The result is not JSON, and the text is lossy, so a parser cannot give back what was stored. Escaping by hand with more Replace calls would only be an approximation. It would miss control characters and ordering traps, so I'd rather let Newtonsoft's JsonConvert.ToString quote and escape both the name and the value. Values stay strings, so the id still comes out as "1", and a null property still becomes "".

The wrapper name needs to be wrapped in double quotes too. The news paging caller smuggles totalCount into jsonName, so it must now pass totalCount":N,"data to produce valid keys. The test should check the exact output for a value that holds a quote, an apostrophe, CR/LF and a backslash. It should also check that JObject.Parse reads the text back unchanged. The empty list must give {"rows":[]}.